Tapping the like button on a gallery model can fail when that model's detail data hasn't loaded yet. The toggle reads the model id from the detail record, which may be missing. Liking and unliking should work from the basic info alone, and the like counts should stay correct.

Right now the like handler flips ModelInfo.IsLiked, updates the tab, and calls ToggleLike with ModelInfo.ModelDetail.idModel. Later in the same handler it checks ModelDetail against null before adjusting its nLikesCnt, which suggests the detail can legitimately be absent. If it is absent, the id read throws before the API call is made, and the local counts are never updated. ModelBasic is already used without a check for nLikesCnt, so I take idModel from ModelBasic instead. I'm assuming both records carry the same id for a given model.

For the guard around the detail count, I use ModelInfo.IsReadyModelDetail instead of a raw null check. A detail object might exist before it is fully loaded, and the readiness flag is probably the intended signal for that. I still need to confirm that IsReadyModelDetail implies ModelDetail is non-null. A test should tap like on a model whose detail isn't loaded. It should check that ToggleLike receives the basic id, that the basic count moves by one, and that nothing throws.